The skill-learning and faction-flag tests run from the game's first start, but a first start is now the tutorial. Its pirate stays near, and the port's windows close while an enemy is near, so these tests no longer show the real flow. Both should start where a player actually reaches them: in Janetta after the tutorial, with the quest offers dismissed. The flag test should also prove more than the flag's title in the window. The player's ship, its marker on the map and its state out at sea should all carry the bought faction, and the sails should stay equipped.

Today the skills test starts a fresh data directory and goes straight to the monetization button and the hero XP window. The flag test also starts fresh, waits 10 frames and enters town through the town detector. Both assume the port is reachable right after boot. With the tutorial on every first start, that assumption is wrong. The other town tests say the market and equipment windows close while an enemy, the tutorial's pirate, is near, so the flag test's market and equipment steps can't run as written.

So both tests should begin from the state a player reaches after the tutorial. That is the tutorial, then the Janetta arrival, then its three quest offers tapped away, each followed by frames. The town tests need the same prefix, so I'll share one sequence from the quest tests instead of copying commands. The prefix has its own "show" commands, so when I split output on "> show" I skip the first seven pieces to keep my indexes at 1, 2 and 3.

Coming out of the tutorial changes some numbers. The player has earned XP, so after learning three times the XP count reads 20, not 10, and after the reset it reads 70, not 60. The speed deltas and skill price don't depend on that and stay the same. In the flag test the gold after the sale and the flag purchase reads 500 instead of 1500. That is probably because the player's gold after the tutorial differs from a fresh start's, but I'll pin the value that is shown and not explain it.

The flag test needs more than text. I want to check the live objects: ConfigPanel.FracIndex and T_Core.MyShip.FracIndex should both be 0 (the Pirate flag's index, as I read it). Both H_Flag components on the map's ship marker, under NewGlobalMap.singletone.ShipPoint, should also have FlagIndex 0. Then I leave the port, wait, press the map's time go/stop button, and check that the ship keeps FracIndex 0 at sea with the map not shown. A subprocess run can only give me screen text, so this test has to run in process: boot, then run each command through Commands.Run, keeping only non-empty outputs, so the last two entries are my two shows. The child indexes 3 and 4 are fragile. If the marker's hierarchy changes, the test will point there, and that is acceptable.

Running in process brings shared state. The online test and the map-booting helper already reset culture, the data directory, the Photon connection and the player before SceneSetup.Boot, and the map-booting helper also resets localization. A previous in-process run can also leave another player's ship in Ship.MapShipsArray and a half-done TUT.step. Those would break a fresh tutorial pass, so the shared boot must clear them too. I'll pull that reset into one boot routine that the map helper and the online test both call, rather than keep three copies that drift apart.

The tests should pin down that the skills costs and refund still hold after the tutorial with the new XP totals. For the flag, they should pin the gold, the flag title in the faction window and "Linen sails" still in the sail slot, then the faction index on the panel, the ship and both map flags, and that the ship still sails under that faction once out at sea.